The Automation tab lets me draw seven controller curves over the measures, but nothing is done with them. Playback and MIDI export ignore them, so the curves are decoration. Each curve should be sent as its chosen controller on its own track, curve i on track i + 1. Each band should also say which track it drives, in French or English to match the interface language. Without that label a user cannot tell where a curve will end up.

Today the Automation class keeps the curve values in a private list, `Courbes`, with one SortedDictionary per curve mapping a measure to a value from 0 to 127. Each curve's controller is picked in a combo box, `TabCourbes(i)`, where index 0 means none. Only code inside the Automation class reads any of this. The arpeggio calculation in MainArp, which is growing an editor pass for the piano rolls and drums, has no way to reach the curves or learn which controller number each one carries.

So I'll make `Courbes` public and read-only, and add a small accessor that returns the controller number of curve i. The combo text holds the number in parentheses, so I split on "(" and take what follows with Val. The "---" entry, or no selection, returns -1 so the caller can skip that curve. I prefer this over having MainArp parse the combo text itself, because the knowledge of that text format stays in one class. I'm assuming every non-zero entry really contains a parenthesis; an entry without one would break the split, and the item list probably needs a look to confirm the format.

For feedback, each band gets a "Piste n" / "Track n" label just past the left margin, chosen from `LangueIHM` like the other labels Form1 now translates. A test should check that curve 0 with a controller selected produces CTRL events on track 1 at the right measure times. It should also check that a curve left on "---" produces nothing, and that the labels switch when the language changes.